The project's callers have drifted from the enum names they compare against. ModuleUtility's quit dialog and its install-result logging test AndroidDialogReturn and GameExistStatus members that are not the ones in use elsewhere. The comparisons should use the current member names so the code builds and the quit dialog and install logging behave as before.

In ModuleUtility, OnAndroidDailogQuitApp checks for AndroidDialogReturn.LEFT before logging "Application Quit" and calling ins.Release(). The install-result logging uses GameExistStatus.None for the "Never installed" case. Other callers are moving to one vocabulary. The lobby manager's own quit handler now checks AndroidDialogReturn.UNITY_ALERTDIALOG_LEFTCLICK. The preload loops and the game button code now compare against GameExistStatus.NeverInstall, replacing GameState.NotInstalled, GameState.Uninstall and NotFound. Keeping the old names here would probably stop this file from building, or leave it testing a value that no longer means what it did. So I rename only the compared members and keep the branch logic as it is.

I should still check the enum definitions to confirm that UNITY_ALERTDIALOG_LEFTCLICK is what a left click returns, and that NeverInstall is what IsGameState reports for a game that has never been installed. A test should pin down two things. A left click on the quit dialog must release and quit. An uninstalled package must hit the "Never installed" log and not the "Install fail" branch.